The serializer's read and write methods are cluttered with throwaway locals that just alias something already in scope. Examples are a `target` that repeats `message`, a `value` that repeats `type`, and a `roomList` that repeats `rooms`. Some comments name the alias, such as `target.errorCode`, rather than the real object. Readers have to check that each alias is the same thing, which makes these long, hand-maintained methods harder to review. I want these spots cleaned up so the code and its comments refer to the actual variables. Wire behaviour must stay exactly the same.

Today, in Read(UseItemAns) and Read(RoomListReq), the field 1 branch first makes sure `message` exists, creating it and registering it through ProtoReader.NoteObject when needed. It then declares `UseItemAns target = message;` (or the RoomListReq equivalent) and later assigns through `target` after the enum switch. The writer for RoomType does something similar. It copies `type` into `RoomType value` and switches on `value`, and the default branch throws with `value`. The rooms writer copies `rooms` into `List<RoomItem> roomList` only to foreach over it. None of these locals is reassigned or used for anything else, so each one is an alias of a variable that is already right there.

The cost is clarity. The comments describe the behaviour in terms of `target.errorCode`, for example that a rejected number leaves target.errorCode as it was. A reader has to work out that `target` is `message` before trusting that explanation. Every extra name also invites the question of whether it could diverge from the original. I want the code to say `message.errorCode = errorCode`, `message.type = roomType`, `switch (type)` and `foreach (RoomItem room in rooms)` directly, with the comments updated to match.

I'm removing the aliases rather than renaming them, because a name that says the same thing twice still adds a step. The one local I keep is `errorCode` in the UseItemAns reader. It is not an alias: it holds the decoded code across iterations and is only committed after the switch, so a rejected value cannot touch the object. I'm also keeping the ordering, with the assignment still after the switch, so that property holds. The same kind of cleanup is going through related serializer methods in other files, such as clearer local names and dropped `== true` comparisons. This file should read consistently with them.

On edge cases: `message` is guaranteed non-null at the assignment point because the branch creates it just before. Using `message` therefore behaves the same as `target` did, including when the caller passed in an existing instance to merge into. Switching on `type` instead of a copy is equivalent, since `type` is not modified in between. The header for field 1 is still written before the switch, and the default branch still throws for unlisted values. The `rooms is not null` guard stays, so a null list still writes nothing.

A round-trip test should pin down the behaviour. UseItemAns and RoomListReq should each read back what was written. A repeated field 1 should resolve to the last value. An unlisted enum number on read should throw without changing the object's existing errorCode or type. An out-of-range RoomType on write should throw. A list of three rooms should produce three field 2 entries in order.